When a waiter's device opens an order, the order is not locked, so another device can open and edit the same order at the same moment. Opening an order should lock it to that device. Opening it again from the same device should renew the lock rather than add a second one. The lock should last until the device unlocks the order or the lock-holding period runs out. Every client should be told the current set of locked orders whenever a lock is taken, so no one edits an order that someone else holds.

Today GetOrder10 builds the waiter's view of an order: guests, lines, sums and the stop list. It leaves Plugin.LockedOrders alone. The existing lifecycle test fills that list by hand, giving each entry an UnlockDateTime, and then checks that LockingOrdersTimerElapsed drops the expired entry and sends SmartOrderLocking with the remaining ids. So locks can expire and be released, but nothing in the order-opening path creates one. The natural place is inside GetOrder10, because ProcessResponse only calls it once the licence check has passed, and it receives the DeviceLicence at that point.

To record who holds the lock, DeviceLicence needs an identifier. I give it a Guid id and store it as the lock's License. In the handler I look up an existing LockedOrder for the order id and reuse it if there is one, otherwise I add a new one. Either way I set its License and a TimeOut of now plus Transaction.interval, then call Plugin.OrdCloToAll so every client learns the new lock list. Reusing the entry matters. A device reopening the same order must not produce a duplicate id in the broadcast, and its timer should simply move forward. Writing the lock from the handler means every licensed open takes it, with no separate step for the client to forget. The expiry sweep has to compare against TimeOut. I still need to confirm that LockingOrdersTimerElapsed reads that field and not UnlockDateTime.

I am rewriting the test so it drives the lock through the real request instead of seeding the list. It creates two orders through the host. It opens one with Transaction.interval temporarily set negative, so that lock is already expired, then restores the interval. It opens the other twice. The last notification must list both ids once each, which pins down renewal without doubling, and the last lock's License must equal the device id. After the timer sweep, only the live order's id is broadcast. An UnlockOrder request over Tcp must then return error code 0 and leave the list empty, with the legacy channel receiving "[]".

The test now clears Plugin.LockedOrders at the start, because it relies on that static list holding only the entries it creates. It also needs the OrderFilters and OrderSyncCore namespaces. An alias for OrderType avoids an ambiguous name, since another imported namespace probably defines the same type name.